The cxTreeList control cannot yet show a project catalog as a tree of bills and quota items. The forms that select, rate and copy items need to load a catalog into the tree. Today they have nowhere to give a list of field names whose cells stay blank, and no way to read back the catalog that was loaded. They also need a column whose cells are picked from a drop-down list. Without these, those dialogs have no tree to work with.

Today cxTreeList gives the basics: ClearAll, AddColumn, AddNode, ExpandAll and the Columns collection. It knows nothing about the model's GcCatalog or XmItem. The forms that now rely on it (the rate-setting dialog that reads e.Node's DefineItem, and the copy-to-same-bill dialog) expect each row's data item to be a DefineItem wrapping an XmItem. They also expect the tree to be filled straight from a catalog. So I need a LoadTree(catalog, expand) entry point that clears the control, keeps the catalog in a public TreeListDataSource property, and fills the rows. For nullColumns, I only add the public field callers can set. Whatever blanks those cells probably lives elsewhere and still needs a look.

For the layout, I walk the catalog recursively. Every XmItem in a catalog or any sub-catalog becomes a root row, and catalogs themselves get no row. An item's own XmItems become its child rows, to any depth. I guard against a null XmItems list on items. I assume catalog.XmItems and catalog.Catalogs are never null, and that assumption is worth checking. The expand flag calls ExpandAll only after every row is in place.

SetSuperColumn reuses a column whose field name is the given caption. Otherwise it adds one through AddColumn. Either way it sets the width and attaches a fresh RepositoryItemComboBox holding the given ComListBoxItems. A test should load a catalog with nested catalogs and nested items. It should check that only items appear as rows, that children sit under their parent item, that each tag is a DefineItem with the right XiangMu, and that TreeListDataSource is the same catalog instance. A second load should replace the rows, not add to them.